Importing data from the FenriNia server fails when optional values are missing. An activity sent with only an id and name, or a field card with no main crop but a catch crop, should still convert. No cards should be lost, and the catch crop should appear among the crops.

The server does not always send every value. An activity can arrive with nothing but "id" and "activityName". A field card can have "hauptFruchtKultur" set to null while "zwischenFruchtKultur" holds a crop such as "Senf". FenriNiaToStammdatenConverter.ConvertTaetigkeit and FenriNiaSchlagkarteiConverter.Convert probably assume these values exist. In that case they either throw, or they skip or lose the card and drop the catch crop from Früchte. The same assumption shows up in AuswahlFelder getters that call First() on an empty Taetigkeiten list. I am changing those to FirstOrDefault with an empty array as the fallback. The converters need the same treatment: missing values become empty collections, or are left out, rather than causing a crash. I'd rather do this than wrap the conversion in a catch, because a catch would silently drop the card.

For the test, I parse a minimal activity and check three things: the name "Walzen" survives, AuswahlFelder is empty, and Template.Schlaege is empty. Then I load the fieldcards.json test data and edit the first 2025 field to have no main crop and "Senf" as its catch crop. After conversion, the number of Karten must equal the total number of cards across all years, and "Senf" must be in Früchte.